The AIS alarm handling misbehaves when the same alarm is reported more than once and when messages arrive from several threads. A re-reported alarm that is still active or still unacknowledged can drop out of the active or unacknowledged lists, or keep stale details. Concurrent updates can also corrupt the alarm queue. Repeated alarms should stay listed with their newest state, and the queue should hold up under concurrent use.

Right now, when a text message is parsed into an `AISTextMessage`, it is added to the `alarms` queue without any synchronisation. A separate step dequeues the oldest entry once `alarms.Count > MAX_ALARMS`. If two threads do this at once, the `Queue` can be corrupted, or the count check and the `Dequeue` can interleave. So I want the add block and the trim step guarded by the same lock object, `_alarmLock`. It is probably declared as a private readonly object in this class, and I should confirm that. The loops that later enumerate the alarms to build `activeAlarms` and `unacknowldegedAlarms` probably need the same guard. That still needs a look.

The second problem is in how those dictionaries are built. The condition is `alarm.Active && !activeAlarms.ContainsKey(alarm.AlarmID)`. So an active alarm whose ID is already present fails it and falls into the else branch, which is meant to remove inactive alarms. A still-active repeat can therefore be treated as if it went inactive, and even at best the entry keeps the older alarm object. The unacknowledged branch has the same shape. Assigning through the indexer fixes both. Every active or unacknowledged alarm stays in the right branch, and the dictionary holds the latest instance for that ID.

Tests should cover three cases. An alarm reported active twice stays in `activeAlarms` and reflects the second report. An unacknowledged repeat stays in `unacknowldegedAlarms`. Concurrent message ingestion leaves the queue consistent and within the existing trim behaviour.